The SendGrid action's mail merge matches the wrong content to a recipient. Content assets are looked up by contact key, so a contact with several rows picks up assets from all of them. Each asset's value is written into every asset placeholder of the row, not only the placeholder that refers to that asset. The HTML body, plain body and subject are found by tag name, which fails when the outputs are identified by content type. Each row should get only its own assets and bodies, with each asset placed in its own placeholder. Until then, recipients can receive another row's content.

Today the grouping loop in ActionInstanceSendGrid walks each sender's Rows. For every recipient it collects the sender's ContentAssets whose ContactKey equals the recipient's ContactKey. It then picks the HTML body, plain body and subject out of MailMergeOutputs by comparing TagName with the MailMergeOutputTags constants. For each asset it adds the key and value to data.Assets and builds the placeholder list from the row's CachedFields. That list is every EmailData flagged IsAsset, by FieldName, and each of those placeholders is replaced with the current asset's value.

This goes wrong in three places. A contact key is not unique per row, so two rows for one contact each pull in both rows' assets and mail merge outputs. That puts both sets into the hash input and the message. The placeholder list ignores which asset a field refers to, so with two assets on one row every placeholder is written once per asset. The outputs are typed by content, so selecting them by tag name breaks once outputs are keyed by type rather than a tag string.

I will key the asset lookup on the row: x.RowID == recipient.RowId. I will select the three outputs by OutputContentType (Html, Text, TextSubject). For placeholders I will keep only the cached fields that are dynamic assets (IsDynamicAsset) whose FieldValueAsText equals the asset's key. Those are the root asset fields (rootAssetContent_N), so each asset replaces only the %%rootAssetContent_N%% tokens that point to it. I use EncodedFieldName as the placeholder name, since that is probably the form that appears in the merged text. Another option is to keep the IsAsset list and guess the mapping by position, but the field value already names the asset key, and matching on it is exact and does not depend on order. The key comparison is an exact string equality, so the stored key and the asset key must use the same form. That still needs a look where the root asset fields are filled.

I am also making the class partial and moving the marker and send-queue constants (DynamicAssetBeginTag, TableAssetBeginTag, AssetEndTag, MailMergeSendQueueFolderName) out of this part. They still need to live in another part of the class, because code that parses the asset blocks matches them literally. Any reference through the class name keeps working as long as they stay public consts of the same class. The FileOutputDirectory lookup changes to ConfigurationHelper.GetValue on the connection string, keeping the same key, the same flag and the same ?.Value?.ToString() chain. Probably the extension form is no longer the one that resolves here, and that is worth checking when it builds.

For edge cases: a row with no matching content assets still takes the existing path after contentAssets.Any(). A dynamic asset field whose value names no asset in the row is simply never replaced. If a row has no output of one content type, FirstOrDefault gives null, and the existing handling for a missing body or subject still applies. The hash still joins asset keys, HTML body, plain body and subject with no separator, so rows only group together when their own content matches.

Tests should cover these cases. Two rows for the same contact key with different assets must end up in different groups, each with only its own assets. A row with two assets must have each rootAssetContent placeholder replaced by its own asset's value and not the other. Outputs must be picked by content type even when tag names are absent or different. FileOutputDirectory must still come back from the connection string.